When a parent switches from one child to another while offline, before any diary of the second child has ever loaded, the marks screen should not keep showing the first child's subjects on either the week or the period tab. This case needs test coverage. Once the network is back and the second child is picked again, that child's subjects should appear as before.

The marks test currently checks that the week screen groups marks by subject. It then opens the child picker, sees Sofia Tkachenko listed, picks her while online and settles, expecting Physics in the period items. Nothing covers the case where the switch happens with no network and no cached diary for Sofia. That is exactly where stale data from the first child could leak through: an empty load would probably leave the previous subjects on screen. I want the test to pin down that nothing leaks.

So I turn the network off before picking her and read the screen. The header has to show "[Sofia Tkachenko]", none of the week's DisciplineName values may appear, and after tapping Period neither English nor Mathematics may appear. Then I turn the network back on. Because Sofia is already selected, reaching the original online flow means reopening the picker from her name, picking the first child, and then reopening from his name and picking Sofia again. That keeps the existing assertion on Physics meaningful. If the offline assertions fail, the view layer probably needs to clear its items on a child switch, and that still needs a look.